When the drawing is zoomed, or a chamber's parents are otherwise scaled, a normal chamber's width and height in millimetres come out wrong after a sync from its on-screen size. They should match what was applied, so sizes survive the round trip whatever the zoom level.

SyncFromNormalChamber turns the rect's sizeDelta back into millimetres by multiplying by rect.lossyScale.x, dividing by 14.4 and multiplying by 1000. Its own summary admits that ApplyNormalChamberSize divides by the local scale instead, so the two agree only when the parents are unscaled. Once the drawing's zoom scales a parent, the lossy scale carries that zoom, and the millimetre values drift with it. I switch the sync to rect.localScale.x so it is the exact reverse of the apply step and the zoom stays out of the stored size. I don't move the apply step to lossy scale: the chamber's real-world size shouldn't depend on view zoom.

Elsewhere the scale-handle code goes the other way and uses lossy scale, because mouse travel is in world units and has to be turned into sizeDelta units. That is a separate matter. A test should zoom the drawing, apply a size, sync, and check that the width and height in millimetres come back unchanged.